In MenuController, the check that decides whether the "to level" button should be dimmed works out the player's current chapter twice inside one long condition. This makes it hard to read and easy to change one side without the other. It should be tidied so the chapter is computed once, with the behaviour unchanged.

The condition dims toLevelImage to alpha 0.6 when the scroll value i falls outside 200 units on either side of the current chapter's position, 271 + 464 * chapter. The chapter comes from PrefInfo.GetTotalFinishedLevel() divided by Controller.totalLevelPerChapter, clamped to the range 0 to Controller.totalChapter - 1. That whole expression appears in both halves of the `||`, so it runs twice and a later edit could easily change one copy and miss the other. I'll put it in a local `currentChapter` and use that in both bounds.

I could also pull out the center position or the ±200 margin, but one local is enough for now and stays close to the comment above it. Since the clamp is unchanged, no finished levels still gives chapter 0, and finishing every level still stops at the last chapter. A test should cover those two limits and the case in the comment: with two finished chapters, the button dims outside 999..1399 and is not dimmed inside that range.